When the flower boss's shoot skill setting has only one bullet kind, a second cannon firing in the same attack hangs forever: it keeps looking for a kind other than the special one already fired. It should fire that same kind again instead.

In MonsterFlowerCannonContorller, after a Model_01 (seed) bullet has been fired in an attack, hasShootSpecialBullet records that kind. Any later cannon rerolls bulletKindsRandom with Random.Range over BulletKinds.Length until it gets a different kind. The comment already admits that with only one bullet kind this loop never ends, because the single index always matches. The one-per-attack rule only makes sense when there is another kind to choose. So I keep the loop but also require BulletKinds.Length to be greater than 1. With a single kind, the loop is skipped and that kind fires again. I prefer this to dropping the rule or capping the number of retries, because multi-kind behaviour stays exactly as it is. I will also correct the class summary and the inline comment.

For the test, in CrabAndFlowerTests I narrow currentFlowerShootSkillSetting.BulletKinds to just its first entry, the seed. Then I call ShootBullet on cannons[1] inside a Task with a 5000 ms Wait, so a regression fails the test instead of hanging it. I assert that the bullet returned has MonsterFlowerBulletModel_01, destroy it, and put the original kinds back so the rest of the test is unaffected.